The competitor analysis form can't analyse a shop. It does not build against the current helpers. The shop lookup has no page to fetch, no page encoding and no pattern to find the shop's search path. The rows read from the item list have blank column names. The filters on the review table look for a column that table doesn't have. The "seller not found" dialog and the per-item review progress lines are empty. I want a shop crawl and the review collection to run end to end, with readable Chinese messages for the user.

Right now the shop-lookup step builds its search URL as the shop address plus an empty string. It calls `Tools.GetWebContentByCookie` with `Encoding.GetEncoding("")`, which throws before any request goes out. Then it hands `Function.matchSubVal` an empty pattern. Further on, the review loader reads `goodsId`, `sellerId` and `type` from each item row using an empty key. The status callbacks pass `oB3M2sXQPO` strings that are only the goods id, sometimes followed by a count or a page number, with nothing around them. `ShowUserDialog` shows a blank dialog. The form is unusable even before the build problems.

Those build problems come from the using block. It pulls in several `CompetitorAnalysis.ScreenAd` namespaces and the `DataTools.Product`/`DataTools.Comment` namespaces. The code that still lives here doesn't need them, and they probably no longer resolve. The `Tools` and `Function` helpers it calls are the ones in `Oldcustomers`. The sibling form file reaches both through aliases and `HandlerItems` reaches `Tools` the same way, so I'll use the same two aliases here rather than import whole namespaces that could clash. `CompetitorAnalysis.DataTools` stays. The button the code enables as `OZPeFSkte3` is now `ScanActionButton` on the form, so `EnableSecondaryButtons` has to use that name.

The review-table filters use a column called `PicUrl`. The item table for reviews has a `图片` column for the review picture and no `PicUrl`, so `Field<string>("PicUrl")` fails. I'll switch both `FilterLongRows` and `FilterExcludedRows` to `图片` and update the doc comments to match. The logic stays as it is: keep rows whose value is longer than 3 characters, or keep rows whose value does not contain the excluded host. The count check before `CopyToDataTable` must stay, because that call throws on an empty sequence. A null `图片` still throws in both lambdas. I'm not changing that here, but the column really needs to be filled before these filters run.

For the lookup, I'll fetch the shop's index page and decode it as GBK, since that is how these shop pages are served. I'll pull group 1 from the first href that points at the shop's search page with a query string. Another option is to build the search URL by hand from the seller id, but that would skip the category and sort parameters the shop page already carries, so I'd rather read it from the page. If the pattern doesn't match, `path` probably comes back empty. What happens next depends on the caller, and that still needs a look. Note that `DelHisAnalysis` runs before the crawl, so a failure after that point leaves partial data behind.

The messages should be ones a user can read. The dialog becomes "没有找到卖家：" plus the seller name. The three progress lines say, for each goods id, how many records already exist, which review page is being collected, and that collection is done. The row keys become `goodsId`, `sellerId` and `type`. Those need to match the column names of the item list that feeds the loader, and I should check that list before relying on them.

A test that drives `MainForm` should pin down a few things. The exact progress strings should appear in the monitor log: "宝贝{id}已有{n}条记录" for a goods id that already has review log rows, and the page and completion lines for a fresh one. An unknown seller should produce the named dialog. The request log should show the index-page fetch followed by the extracted search path. Both filters should run against a review table without throwing, and should leave the table alone when nothing matches.